The bottom-panel code in SelectionController uses misleading names. The sequence of bottom-panel children that is hidden in Tactic and Swarm missions is called "help objects", but those children are the resource counters, panels and their icons. The related fields also carry generic names like resourceCountTextA or panelBuild, even though they hold workers, wood and similar values. I'd like these things named for what they actually show, so the mission-specific hiding and the counter updates can be read without guessing. Behaviour should stay exactly the same.

Right now GetHelpObjects returns a HelpObjectIterator that starts in state -2 with Owner set. Each time it moves, it indexes bottomPanel with StringTable.Lookup over an 18-entry key table. For Tactic missions and Swarm missions, the initialization code walks that sequence and calls RemoveFromScene on each child. The name "help" is wrong. These are resource displays, not the ZXHelp popups that are built right after them, and the mismatch is confusing when reading the Tactic branch. In the same way, the fields updated each frame (resourceCountTextA through D, panelBuild, panelUnits, meterHealth and so on) are actually filled with workers, food, colonists, energy, wood, stone and similar values. The update code shows which value goes into which field.

I plan to rename rather than restructure. The method becomes GetResourceDisplays and returns ResourceDisplayIterator. The key array becomes ResourceDisplayKeys. The doc comment will say what the children are. The iterator logic stays identical: the -2/0 thread check in GetEnumerator, the early state -1, and the bounds check against the key length. I'm not converting it to a yield-based method or changing the key values. The fields get renamed to match the values the update code writes into them. Every reference has to move together, including the iterator's internal self-references and probably whichever code assigns these fields. A test should pin down that in Tactic and Swarm missions the same bottom-panel children are still removed, and that each counter still shows its value and colour.